The cipher abstraction used by the PBE decryptor, along with the other crypto interfaces (digester, signer, verifier, MAC), should be referenced from the public crypto API namespace rather than the provider's core namespace. Callers then depend on one shared API surface instead of provider internals.

PBEDecryptor currently extends tr.gov.galrebex.renvevik.raldevia.api.crypto.provider.core.Cipher. It also keeps its wrapped cipher field typed as that same core Cipher. The GNU provider's factory methods return the core variants of Cipher, Digester, Signer, Verifier and MAC. Those types now belong under tr.gov.galrebex.renvevik.raldevia.api.crypto, so every reference has to move there together. Otherwise the decryptor would no longer match what getEncryptor and getDecryptor declare they return. I point both the base type and the cipher field at api.crypto.Cipher. Keeping an alias or a subclass left in the core namespace would leave two parallel types, and instanceof or assignment checks would then disagree.

The wrapped cipher is probably filled from a provider's getDecryptor, which is why the field type has to follow the new return type. PBEDecryptor's logic does not change, and the static messages table stays as it is. Other implementors and callers of the old core types still need to be checked, such as any PBE encryptor and the GNU cipher, digester, signer, verifier and MAC classes. A test should confirm that the GNU provider's getDecryptor for a PBEAlg yields an object assignable to api.crypto.Cipher. It should also confirm that decrypting still round-trips with the matching encryptor.